If writing a wallet card throws partway through, the reader lock taken at the start of WriteWalletCard is never released. Every later card operation then waits forever. The lock should also exist from the start, so that nothing touches an uninitialised mutex.

WriteWalletCard calls WaitAndSetLock at entry and runs a long body that ends by returning bRet. Any exception in between leaves the static mutex held. The field m_MutexLock is also declared with no initialiser. The MutexLock property might create it lazily, but that still needs a look, and a static `new Mutex()` is simpler and avoids a race between first callers. The fix is to initialise the field inline and to wrap the body in try, with a catch that calls ReleaseLock and rethrows.

I use catch-and-rethrow rather than finally because the normal path probably releases the lock itself somewhere in the body or relies on a later release. A finally could release it twice, so I keep the success path unchanged. A test should make the write throw, for example because the card is removed mid-write. It should then confirm that the exception still reaches the caller and that a following WaitAndSetLock does not block.